The world map smoke test only checks that the map opens and becomes the top frame. It never covers claiming a chapter achievement chest, so a regression there would go unnoticed. I want the test to go on from the open map into a chapter, claim its chest reward, and confirm that the mail popup appears and the reward is recorded as received.

Right now OpenTheWorldMap boots the returning-player flow, calls WorldMapMove, waits for LobbyManager.Instance.WorldMap to be active in the hierarchy, then waits for Sharing.FrameTop() to be FrameType.WorldMapWorld. Once the frame check passes the map is up, so the separate activeInHierarchy wait adds nothing. I am dropping it and keeping only the frame wait. I am also renaming the test to match its wider scope.

After the frame check I call GoToChapter(1111) and wait up to 10 seconds for a UIAchievementNotice under the map. That tells me the chapter's achievement UI has loaded. Then I open the popup through UIAchievementProgress.ShowPopup(0) and press the reward button on StageAchievementRewardPopup. The test must pin down two results. First, TogoMailPopup.Instance is non-null and active. Second, Sharing.DidAchievementRewardReceive(1, 111, 1111, 1) returns true. Some of these calls probably aren't reachable from tests today, such as GoToChapter, OnRewardButtonClicked and that Sharing query. Their visibility and existence in the other files still needs a look. The test also assumes the boot fixture leaves chapter 1111's first reward unclaimed.